When the server hands back new IDs for assets and tasks, remapping the local records can stop partway. It reads sector and type values from the local rows and converts them to integers. Nothing in the remap uses them, and an empty or non-numeric value can break the conversion. Nothing in the remap should depend on those values.

In the asset loop, the code looks up the old AssetId in dt_Asset. It pulls For_Sctn through Convert.ToInt32 into sectorId and PP_Guid into guidId. In the task loop, it looks up TSK_Id in dt_Task and reads For_Type into sectorId and PP_Guid into guidId, then calls AssetData.UpdateTask_ID(context, OldId, NewID). None of those lookups feed UpdateTask_ID. Convert.ToInt32 throws on DBNull or on text that is not a number, so a single odd row can probably abort the whole remap. I could guard the conversions, but that keeps work that does nothing.

So I drop the sectorId read in the asset loop and keep guidId, since the asset rewrite below probably still uses it. In the task loop the whole dt_Task Select goes away, because nothing after it reads its result. I still need to check whether sectorId is read anywhere else in the method and whether its declaration becomes dead. A test should remap an asset whose For_Sctn is null and a task whose For_Type is not numeric, and confirm the new IDs still land.